When several fingers are lifted in the same frame, the on-screen controllers that still have a finger on them can end up tied to the wrong touch number. They then lose track of the finger or start following another one. Each remaining controller should stay bound to its own finger however many touches are released together.

After the point where touches may be cleared, ControllerManager walks the touch indices from 0 up to TouchManager.TOUCH_MAX - 1. For every index where CheckTouchFlg reports TOUCH_TYPE.UP, it goes through each controllerData entry and its touchData, probably to move stored touch numbers down by one. The comment says to shift by the number of released fingers. Going upward breaks this when two or more fingers are released at once. After the lower release is handled, the numbers stored above it have already moved down. The next, higher released index is then compared against shifted values, so some entries get shifted twice, or the wrong entry is matched.

I plan to run the outer loop from TOUCH_MAX - 1 down to 0 and leave the inner loops as they are. When the higher index is handled first, it only touches numbers above it. A lower release handled later then sees numbers it has not yet shifted. This keeps the fix small. The alternative is to count the releases below each stored index and apply one combined offset, which means reworking the inner logic. A single release behaves the same in either order. A test should release two or three touches in one frame, for example indices 0 and 2 while 1 and 3 stay held. It should check that the controllers bound to the held touches end up on the correct compacted indices. It is also worth checking how the rest of this method uses the loop order.